The shared attribute-help text on QHatch is exposed under the cryptic lowercase name `attdefine`, and QHatch's internals use vague names like `cols`, `b`, `id` and `bakyBaky`. These should be renamed to clear names that follow C# conventions, with no change in behaviour. Every component that borrows the help text, including the text-baking component, must keep compiling.

QHatch keeps a public static string, `attdefine`, that holds the long description for the Attribute input. The text-baking component reads it directly when it registers its own "Attribute" parameter, so the two components show the same help. I'm renaming that field to `AttributeDescription`, a PascalCase name that says what it holds. In the same pass I'm giving QHatch's private fields and locals clearer names: `hatchesBank`, `colors`, `attributes`, `pattern`, `hatches` and `bake`. I'm renaming rather than moving the string into a separate shared class. That keeps the change small, and the string stays where it already lives.

Because the field is public, each outside reference has to follow the rename. The one in this text component is the reference I know about. Any other component that reads `QHatch.attdefine` would fail to build, so I still need to search the whole project for it. The string content stays the same, so the parameter descriptions users see are unchanged. To check it, I'll confirm the project compiles and that the Attribute input's tooltip on both components reads exactly as before.